Two faults in the recording plugin need fixing. First, several methods take the shared named mutex and then set up the DNavi proxies; if that setup throws, the mutex stays held, so every later call blocks forever waiting on it. Second, the routine that streams a file to a callback closes the file right after opening it and never actually reads, so callers get empty buffers instead of file contents. The plugin should release the lock whenever setup fails, still passing the original exception on. It should also deliver the real file data chunk by chunk and close the file afterwards.

Today each of these methods calls WaitForSingleObject(handleMutex, INFINITE) and then, with no protection, calls InitDNavi() and fetches whichever proxy it needs from dNaviLite. That proxy is the easy-function, comm-operation or high-speed-operation one. Those calls cross into an external library and can throw. When they do, the exception leaves the method with the mutex still owned. Because every entry point waits with INFINITE, the next caller hangs for good. The normal path releases the mutex later in each method, but the exception path never reaches that release.

My fix is a small try/catch around the setup section only. The catch calls ReleaseMutex(handleMutex) and then rethrows with a bare throw, so callers see the same exception with its original stack. I am not wrapping the whole body in try/finally. The existing code already releases the mutex at several return points further down, and a finally would release it a second time on those paths. Converting every method to one finally block is a larger restructuring than this fix needs. In the method that opens the device with DeviceAllReadOpen, I also move that call inside the try, since it is another external call made while the mutex is held. That means declaring ret before the try so it can still be checked afterwards against PLUGIN_SUCCESS.

The second problem is in the file-streaming routine. After opening, it immediately calls fileOperationLite.Close() and returns false if that fails. Then it allocates data of BUFFER_SIZE and loops, shrinking the array when restSize is smaller, and hands data to the callback. Nothing ever fills data, so the callback receives zeros, and the file is already closed anyway. I will call fileOperationLite.Read(ref data, data.Length, ref readSize) inside the loop before invoking the callback. If the read fails, I close the file and return false so the handle is not leaked. Once the loop ends, either because the data is exhausted or because the callback returned false and broke out, I close the file and return false if Close fails. A failure to close after a successful read is still reported.

Some edge cases need watching. When the callback stops the loop early, the file still gets closed, because the break leads to the same close after the loop. readSize is not yet used to trim data. If Read can return fewer bytes than requested before the end, the callback would see stale tail bytes. I need to check how restSize is decremented and whether Read guarantees full chunks. In the mutex fix, an exception thrown after the try, in the later part of each method, is still not covered. That remains as before.

Nothing outside these methods needs changing. The signatures and the success and failure return values stay the same. I should also confirm that no other methods in the class use the same unprotected setup pattern.

Tests should cover the following. Make InitDNavi or a proxy getter throw, then check that a second call acquires the mutex instead of blocking, and that the original exception type reaches the caller. For streaming, feed a known file and check that the callback receives its exact bytes in order, including a final chunk shorter than BUFFER_SIZE. Check that a read failure returns false and closes the file. Check that a callback returning false stops the reads but still closes the file.